The attack tests carry their own private action class that counts how many times it runs. The AI tests already keep an equivalent counting action, one that can also record what a shared variable holds. Keeping two copies of the same test helper invites drift: a fix or extension made to one silently misses the other. The attack tests should use the single helper from the AI tests instead of their own copy. No test behaviour or coverage should change, and every attack test should still observe its counter exactly as it does today.

At the moment AttackTests declares a private nested Mark that derives from Action. Its OnUpdate increments a public Runs field and returns TaskStatus.Success. Each attack test adds one or two instances after the attack task in a monster's behavior tree, then checks Runs to see whether the tree got past the attack. That covers the dash attack, the shooting launcher, the in-order boss throw, child ball spawning, the snake teleport and the ball bosses touching each other. AiTests also has a nested Mark. It holds the same Runs counter and adds a SharedVector3 Seen field, but it is private there, so AttackTests cannot reach it. That is the only reason the duplicate exists.

I am choosing to widen the AiTests version and delete the local one. The other way round, pulling the helper out into a new shared file, would also work, but it means a new type and file for a single small class. Making AiTests.Mark internal keeps it inside the test assembly and needs only a one-word change. I prefer internal over public because nothing outside the tests should see it. I want the richer AiTests copy to be the surviving one, since it is the superset. The attack tests never touch Seen, so they ignore it.

The part I still need to check is whether the AiTests Mark's OnUpdate behaves exactly like the local one when Seen is left unset. It has to bump Runs once per tick and return Success, and it must not fault or change status when no SharedVector3 is bound. If it reads Seen.Value unconditionally, a null Seen in the attack tests would throw. I will read that method before relying on it. The type name AiTests.Mark also has to resolve from AttackTests. Both classes appear to sit in the NEON.Tests namespace, so a qualified reference should be enough.

After that, every `new Mark()` in AttackTests becomes `new AiTests.Mark()`, including the tuple that builds motherTouched and childTouched. I will leave the rest of each test alone: Start, Monster, RunUntil, Engine.Run and the assertions on Runs.

The existing tests already pin down what matters here. If the shared helper counts and succeeds the same way, each attack test keeps its current outcome. The dash and shoot tests still wait for recovery, the boss throw still reaches Runs == 1, and the snake and ball-boss tests still see their markers fire. Running both test classes after the change confirms that the AI tests are unaffected by the visibility change and that the attack tests pass unchanged.